The tutorial test passes only because it closes any chat the main chrome opens when a tap lands on it, which happens only in some suite orders. That hides leaked state between games. Each game should start clean, with no workaround.

Today the tap loop in the tutorial test checks whether the top menu is a ChatMenu on every pass and pops it. The comment ties this to suite order, so the real cause is probably state carried over from an earlier test. The likely culprit is the maintenance flag, which PopupMgr keeps for the whole process. When it is left set, the chrome probably lays out differently and a tutorial tap hits the chat. I still need to confirm that link, but it fits the order dependence. Closing chats treats the symptom and would also hide a real tutorial bug.

So GameRun's startup should clear the flag with setMaintanceFlag(false) next to restartGame and PlayerLoop.Reset, because a fresh program starts with no world in maintenance. Then I drop the chat check. If a chat still appears, the test times out with its step-and-screen message instead of quietly passing. The test should then pass in every suite order with no menu popping.